The effects controller picks particle prefabs from its list by bare numbers: blood splash is 1, sparks 2, flame 3, and the gore and ice explosion effects use other positions. Nothing in the code says which number means which effect. That makes the code hard to read, and it breaks silently if anyone reorders the list or adds an effect. Every lookup should name the effect it wants through the project's existing effect-type enum, eEffectType. Each call must still load exactly the prefab it loads today.

Right now VFXController reaches into _particleList with literal indices. Setup instantiates the shared systems from positions 1, 4, 0, 5 and 2, strips their PoolObject, and parents them under _activeParticles. They become _bloodSplashSystem, _littleExplosionSystem, _bloodSquirtSystem, _carExplosionSystem and _sparksSystem. SetOnFire and both car-burning paths pull a flame from GlobalPool using index 3. The lazy ice explosion setup uses index 10. GoreExplosion reads index 7, but from PrefabsList.instance.GetEffectsList() directly rather than from _particleList. A reader can only learn which number is which from the variable name on the same line.

The project already has an eEffectType enum with members for these effects: BloodSquirt, BloodSplash, Sparks, Flame, LittleExplosion, CarExplosion, Gore and IceExplosion. Casting those members to int at each lookup makes every call state its intent. It also ties the code to the single definition of the list order. I prefer this to pulling the literals into private constants in this class, because that would create a second ordering that could drift from the enum. I also prefer it to giving each prefab its own serialized field or building a dictionary. Either would change how the prefabs are assigned and would reach beyond this file for what is only a readability and robustness fix.

The main risk is that the enum values do not match the current literals. Before I swap anything, I need to confirm in the enum declaration the value of each member:
- BloodSquirt is 0 and BloodSplash is 1.
- Sparks is 2 and Flame is 3.
- LittleExplosion is 4 and CarExplosion is 5.
- Gore is 7 and IceExplosion is 10.

If any member is off by one, or has an explicit value that differs, the controller will quietly spawn the wrong effect. Nothing will throw, so a mismatch is easy to miss.

GoreExplosion needs a separate check. It indexes GetEffectsList() rather than _particleList, so using eEffectType there only makes sense if that list has the same ordering. _particleList is probably filled from that same source, but I still need to look at where it is assigned. The cast also does nothing about the list's length. If an entry is missing, IceExplosion at 10 will still fail when the list is accessed, exactly as it does today.

No behaviour outside these lookups changes. The pool handling, the parenting under _activeParticles, the Destroy calls on PoolObject and the GlobalPool.GetElement calls with false all stay as they are. Only how the index is expressed differs. Any other file that indexes the effects list with literals would benefit from the same treatment, but that is a separate pass and this change is limited to this controller.

A test should pin down that each named lookup resolves to the same prefab as the old literal did. The simplest guard asserts the integer value of each enum member used here, so reordering the enum fails loudly instead of swapping effects at runtime. An edit-mode test could also load the effects list and check that the entry at each cast index is the expected prefab, for example by name. That would catch someone reordering the list in the inspector without updating the enum.